The connection-status and call-status enums give one state several names: `None` and `Unknown` share value 0, and `CALL_START` repeats `Begin`. Forms test the same state under different names, which makes the checks hard to read and easy to get wrong. Each state should have one canonical name, used everywhere, with behaviour unchanged.

In this form, two guards compare `StatusIconNo` against `ConnectionStatus.Unknown`. The first returns an error only while an adapter is communicating. The second treats other registered fixed-port adapters as conflicting. Another form tests the same idle state through `ConnectionStatus.None`, so one state goes by two names. I plan to drop both aliases and compare against `ConnectionStatus.Idle` instead. I still need to confirm that `Idle` holds the same underlying value (0) as the removed aliases, because that is what keeps these conditions behaving as before. I am not adding a new value or reshaping the conditions, because the intent is a rename and not a logic change.

Dropping the enum members forces every reference to move with them. That means the `None` checks in the adapter-delete form and the `CALL_START` comparisons in `InterphoneLogic_SusCallReceived`, which become `SusCallStatus.Begin`. A full build will confirm nothing else still uses the removed names. Tests should pin down two things. An adapter in the idle, disconnected or offline state must not trigger the communicating error, and the fixed-port conflict check must still skip idle adapters.